The send app data screen shows only a summary of the changes waiting for the app, and nothing on it actually sends them. Users who confirm the pending app data prompt at exit still cannot push their queued person, assignment, schedule and congregation changes to the publisher app. We need a real send. It should deliver everything it can, drop what went out from the queue and keep the rest, notify the affected publishers about changed assignments, and report any errors on the screen. The app log should record what was sent under the sending user.

Today the connector has pieces that can each push one thing: UpdateCongregationObject rebuilds the congregation document from lists of announcement, document, event and schedule IDs and a literature flag, and SyncPublicWitnessingReservations merges the app's reservations and sends the schedule back. Nothing walks JWSchedulerDataObject.AppDataList and routes each queued item to the right writer. So the queue only grows, and the view model can only count its entries by type. I want one connector method that drains the queue and hands the caller exactly what was sent. The caller can then stamp each item and write it to the app log.

First the method makes sure it is connected. If db is null I call Connect with the congregation ID and PIN. If that still leaves db null, I return an error status together with an empty sent list. A Connected status that comes back without a db should not count as success. The congregation-wide kinds all go into one UpdateCongregationObject call. Features or congregation items set its first flag, and literature items set its last. Calling once avoids rewriting the congregation document for every queued announcement. Public witnessing schedules and reservations both trigger a single SyncPublicWitnessingReservations.

Persons and assignments are separate documents, so I write them in one WriteBatch instead of one round trip each. An entity can be queued several times, so I group by PersonID or DataID. The last queued action decides whether the document is set or deleted. A document is also deleted if the entity no longer exists: the person is gone from PersonsListApp, or the assignment or CLM assignment is gone from its list. Field service assignments are deleted when Congregation.SendFieldServiceAssignments is off, since the congregation stopped sending them. If a create function returns null, I record an error and leave that group queued rather than write an empty document. Only written assignments, not deletions, go on to notification.

Notifications go per person: I look up that person's device tokens, skip anyone without devices, and join the distinct descriptions into the title. A failed notification adds to the errors, but the data itself has already been committed, so the items are still counted as sent. Group and duty kinds have no object to carry them in this method, so they simply remain queued. An exception after the connection check is caught and appended to the errors. Whatever was marked sent before the exception is still removed from the queue through RemoveAppData. This keeps the queue honest about what actually reached the app.

Outside the connector, the view model gets a SendAppData command. It is enabled only when a send is not already running, data is queued, the app is enabled, and the user has edit access to the publisher app. After sending, it stamps SharedPersonID, timestamp and program version on the sent items, sends the app logs, shows the error text and rebuilds the summary. The exit prompt should open this screen when confirmed. The person object should also carry mYCI while a contact check is waiting, probably so that the app can show the person's details.

Tests should pin down several behaviours. A person queued as update and then remove is deleted. A missing assignment is deleted. Field service assignments are removed when sending is off. A failed congregation update leaves its items queued while the batch items still leave. Unhandled kinds stay in the queue. A person with no device tokens gets no notification call, and the call is not counted as an error.